The vaccination-target report gives wrong figures in three places. Children born on the last day of a birth window (30 June for the 18-month group, 31 December for the Japanese encephalitis groups) are left out of the counts, although those days belong to the window. The count of women of childbearing age goes up when one woman has several pregnancy records in the period, unlike the pregnant-women count beside it. The tetanus-protected-children query uses the end date twice but supplies it only once. All three should give correct results, because planners use these totals for targets.

The first query builds three birth-window counters from YEAR. SO_TRE_18_THANG checks NGAY_SINH >= 01/07/(YEAR-2) and < 30/06/(YEAR-1). SO_DOI_TUONG_TIEM_VNNB_1_2 checks >= 01/01/(YEAR-1) and < 31/12/(YEAR-1). SO_DOI_TUONG_TIEM_VNNB_3 checks >= 01/01/(YEAR-2) and < 31/12/(YEAR-2), and also requires a match in lnb. In every case the strict less-than on the last calendar day drops that whole day. The comments call these bounds "up to but not including", so the code does what the comments say, but the windows should cover the full half-year or year.

I could switch to <= on the same dates, but NGAY_SINH may carry a time of day. A row at 30/06 10:00 would still fail <= 30/06 00:00. So I will keep the half-open form and move the upper bound to the first day after the window: 01/07/(YEAR-1), 01/01/YEAR and 01/01/(YEAR-1). This covers the whole last day whatever the time, and it lines up cleanly with the next window. For VNNB_1_2 the upper bound now uses YEAR itself, not YEAR-1, so I need to watch the arithmetic. The comments should then say "up to and including" the last day.

In the second query, SO_PHU_NU_CO_THAI already uses COUNT(DISTINCT lsmt.DOI_TUONG_ID), and the comment says several pregnancies for one woman count once. SO_PHU_NU_DO_TUOI_SINH_DE, however, is a SUM over joined rows. The join to lsmt multiplies a woman's row by her number of pregnancy records, so she is counted once per record. Changing this to COUNT(DISTINCT CASE WHEN ... THEN sdt.DOI_TUONG_2_ID END) counts each qualifying person once. Rows that fail the age test give NULL, and COUNT ignores NULL, so those people drop out as before. A woman with no pregnancy rows still gets her one LEFT JOIN row, so she is still counted. The age test with BETWEEN 5475 AND 12775 days against :TU_NGAY2 stays as it is.

In the tetanus query, :TOI_NGAY appears twice: once in the NGAY_TIEM range and once in the under-two age check. Only one TOI_NGAY parameter is added. The query already uses :TU_NGAY2 elsewhere with its own parameter, which suggests binding here is probably by position, not by name. If so, a repeated placeholder needs one entry per use. Otherwise the count of binds does not match, or later values slide into the wrong slots. I will rename the second use to :TOI_NGAY2 and add a TOI_NGAY2 parameter with the same SearchParam.TOI_NGAY value, right after TOI_NGAY. That keeps the list in the same order as the placeholders in the text.

One thing still needs a check. BuildQueryWhereLocationsForLichSuTiem is appended after the age check. If it adds placeholders of its own, the new parameter's place in the list must still match. I should read that helper before I settle the order.

Tests should pin down these cases. For YEAR 2020, a child born 30/06/2019 late in the day counts toward SO_TRE_18_THANG, and one born 01/07/2019 does not. Births on 31/12/2019 count toward VNNB_1_2, and births on 31/12/2018 (with an lnb match) count toward VNNB_3. A woman of the right age with two pregnancy rows in range gives 1 for both SO_PHU_NU_CO_THAI and SO_PHU_NU_DO_TUOI_SINH_DE. The tetanus query should run without a binding error and give the same result whether the end date is the range bound or the age bound.